The portal monolith merges angular ranges, but a stored range can be left with endpoints above 180 degrees whenever no merge happens. Later overlap checks then misjudge ranges near the ±180 seam. Every stored range should always end up normalized back into ±180.

Right now, inside the loop over `inOut`, I only fold endpoints above 180 back by subtracting 360 when a candidate range from `ranges[rangeNum]` overlaps `inOut[i]` and gets merged in. The overlap check compares raw values. So a stored range that was shifted into the 180–360 band for comparison, but did not overlap, keeps its shifted value. It then sits outside ±180, and later comparisons against properly normalized ranges can miss real overlaps or report false ones. This is probably why merging breaks near the seam.

I want the normalization to run for every `inOut[i]` on each pass, whether or not it merged, so I'll move the two `> 180` corrections out of the overlap branch. Setting `combined` stays inside the branch. Subtracting 360 once is enough as long as values stay below 540, which I believe holds here but still need to confirm where the shifting happens. A test should feed in a range that straddles the seam without overlapping the candidate, then assert that both stored endpoints are at most 180 and that a second range overlapping across the seam still merges.